The department column that should switch to the department's Alfa text when the system value is "1" reads the wrong system setting, InkluderCalmeriaFirmaINRapporter. The display therefore follows an unrelated flag. It should follow the setting that actually controls alphanumeric department numbers.

Today the code fetches wtSystemNokkelEnum.InkluderCalmeriaFirmaINRapporter through GetWtSystemValue. It sets vFirma to true only when the value exists and equals exactly "1". The comment already says this flag switches the department column to AvdelingCargo.Alfa. The key's name, though, points to a setting about including the Calmeria company in reports. So the column probably flips based on a setting that means something else. The fix is to read wtSystemNokkelEnum.avdeling_nr_alfa instead. That is the same key several other department-display places are being pointed at, so all of them follow one setting. The null check and the exact "1" comparison stay as they are, so a missing value or any other text keeps the numeric number.

I leave the local variable name inkluderCalmeriaFirmaVerdi and vFirma alone for now. Their names still echo the old key, and that probably deserves a later rename. A test should cover three cases, all with the transaction passed through. avdeling_nr_alfa set to "1" gives Alfa. Unset or "0" gives the number. Setting only InkluderCalmeriaFirmaINRapporter to "1" no longer changes the column.